A user who is signed in only through a clock profile, with no employee record on their profile, cannot fetch FMLA leave cases. The request fails before it is sent, with no error response. Such users should still get a normal response, asked for with employee sequence 0.

The guard accepts a profile when either Profile.Employee or ClockProfile is non-null. A clock-only login therefore gets through with Employee null. The statement after lEmpSeq is initialised reads Profile.Employee.iSeq and throws a NullReferenceException. That read sits before the try block, so the exception escapes instead of becoming an error response. I could tighten the guard to require Employee. That would lock clock-only users out of the call entirely, though, and the condition plainly means to admit them. So I keep the guard and read the sequence with a null-conditional, falling back to 0, which is what lEmpSeq is already initialised to. Since the server decides what EmpSeq 0 means, the client just sends it.

A test should build a context with a User but no Employee, call GetFMLACases, and assert that exactly one request is made to /TimeOff/GetFMLACases?EmpSeq=0 and that the result code is Success.